The server tests all share one server fixture for the whole "Server" collection. Any test that changes the fake server's data, such as adding a parent link or turning off group messages at a school, would leak that change into later tests, so tests mostly check return values rather than what actually happened on the server. I want every test to start from a clean fixture so tests can safely change data and assert on the stored result. In the message tests, that also makes it possible to check that a conversation can be created after switching to the second school.

Today MessageTests, like the other server test classes, takes a ServerFixture through its constructor, stores it in `_f`, and reaches everything through it: `_f.SignIn()`, `_f.Connection`, `_f.Storage`. Because the fixture is shared across the "Server" collection, its state lives as long as the collection does. A test that signs in, switches `SelectedSchoolId` in Storage, or changes server-side data leaves that behind for whichever test runs next. That is why these tests stay cautious. They only call things and look at return values, and each one calls `SignIn()` first to reset at least the login.

I want a fresh fixture per test. xUnit builds a new test-class instance for every fact, so if MessageTests derives from ServerFixture, the fixture's constructor runs once per test and each test gets its own Connection, Storage and server state. The other option is to keep constructor injection and add a reset method to the fixture. That spreads into every class and breaks as soon as someone forgets to call it, so inheritance is the simpler choice. The edit in this file is mostly mechanical: drop `_f` and the constructor, and call the inherited members directly. The `Messages` property then builds EmployeeMessageService from the inherited Connection and Storage. Static members such as `ServerFixture.Sjoside` still work when qualified with the class name.

Some things still need checking. ServerFixture must be inheritable and have a parameterless constructor. If it is disposable, xUnit disposes the test instance after each test, which is what I want. I also need to look at the collection definition: if it still registers ServerFixture as a collection fixture, a shared instance would be built for no reason and should go. I will keep `[Collection("Server")]` so these classes still don't run in parallel with each other. That matters if the fixture's server or any of its state is process-wide, which probably needs a look too. The per-test setup cost goes up, so the fixture's constructor should stay cheap.

With isolation in place, ConversationIsCreatedListedAnsweredAndRead can do more. I will move the CreateConversationFromEmployeeWithConcerningPupilDto into a small local function, `Meeting(pupil, parent)`, so the same request can be sent twice. The first call keeps pupil 11 and parent 22. At the end of the test I switch `SelectedSchoolId` to Sjoside and create a meeting for pupil 13 and parent 23, which is probably the pair that belongs to Sjoside. Changing the selected school used to be risky because it leaked into later tests. Now it stays inside this test.

The tests should pin down two things. Each test passes when run alone and when run in any order, since nothing now carries over between them. The conversation test also shows that `CreateConversation` returns true for a pupil and parent at the second school once that school is selected, not only at the default school. The existing assertions on participants, `LastReadBy` and the unread count stay unchanged.